Saved audio settings are not restored correctly when the settings are loaded. The music, soundtrack, ambient, effects and dubbing volumes and the mute setting all read the same stored entry instead of each reading its own. So after a restart every one of them comes back with the same value, or with none, no matter what the player chose. Each audio setting should be restored from its own saved entry, so that every volume and the mute state come back as the player left them.

In the settings-loading routine, each audio option is fetched with GameDataMgr.instance.GetData<ValueTuple<string, float>> and then, if found, copied into the GlobalSetting singleton and applied (ApplyMusicVolume, ApplySoundtrackVolume, ApplyAmbientSoundVolume, ApplyEffectsVolume, ApplyDubbingVolume, and the mute one). The trouble is that every one of these lookups passes the same key, "Game". Whatever entry sits under that key is copied into all six fields, or none of them if the lookup fails. The player's separate choices are never told apart.

The fix is to give each lookup a key named after the setting it fills: "MusicVolume", "SoundtrackVolume", "AmbientSoundVolume", "EffectsVolume", "DubbingVolume" and "MuteAudio". These match the GlobalSetting property names, which keeps the mapping plain. I keep the rest of each block as it is. That means the same float-tuple type, assigning Item2 directly, and calling the matching Apply method. MuteAudio also keeps its float lookup, as the existing comment notes. I could fold these into a shared helper or a loop over names, but a narrow fix keeps this change easy to check.

What I still need to look at is the saving side. These keys are only right if the code that writes the settings stores each value under the same names. I'll have to check that writer, and the earlier blocks in this routine, to confirm the names match exactly. Case and spelling matter, since a mismatch would just make the lookup fail quietly and leave the default in place. A player who saved settings under the old shared key will probably lose those values once and fall back to defaults. That seems acceptable, because those saved values were already mixed together.

A test should save six different values, one for each audio setting, run the load routine, and check that each GlobalSetting field holds its own value, not a shared one. It should also check that a missing key leaves that field unchanged and does not call its Apply method, so one absent entry does not disturb the others.